Towers and castle levels currently finish on their scaffolding by themselves once paid, even with no workers in the kingdom. Walls, by contrast, wait for workers, so the build economy is inconsistent: a player can pay for a castle upgrade and get it for free. Towers and castles from level 2 up should only go up when workers build them. Separately, an enemy that runs into a wall's blocking collider should recognise it as a wall and damage it, as a real troll attack would.

In the town content setup, Towers() and Castles() both call Building with a final argument of 1f, while the doc comments say these structures "build themselves" on their scaffolding. I read that float as probably the rate at which a building progresses without any worker. Walls are set up differently, and tests already expect them to need workers. Passing 0f for towers and for castle levels above the campfire should remove the self-build, so only workers advance them. I still need to check that Building with 0f doesn't divide by the rate or mark the building complete at once, and that workers' contribution doesn't depend on it. Both doc comments then need to say that workers build these structures.

For walls, each level creates an "Obstacle" child with a BoxCollider2D on the Obstacles layer, but only the parent carries Tags.Wall. Whatever an enemy touches is probably that child collider, so a tag check on it fails. I'll tag the obstacle as Tags.Wall too, rather than teach enemies to walk up to the parent, because the tag is what callers already compare against. I still need to confirm the damage lookup then finds the Damageable on the parent.

Tests should pin down several things. Paying at the castle spot with no worker and running for a while must leave the castle inactive. A real weak troll spawned beside the left wall must lower its hit points, and the wall must recover after the troll is despawned. Because Damageable now despawns pooled dead objects, the hunting test should wait for the dead deer to go inactive, and the waves test should kill the troll explicitly. The tower test also needs an extra recruit and payment so a worker can build it.